Customer registration has several numbering and lookup bugs. When multiple stores share one customer sequence, the next customer code is taken from the text-ordered maximum, so "9" beats "10". New codes can also end with the wrong branch instead of the branch passed in. GetClienteByCpfFilial can return an empty customer when OMS_CLI_PARAM is empty. Entity validation errors in client saving are logged and then silently ignored. New address items are numbered by count, so numbers repeat when there are gaps. Codes and item numbers must be unique and correct, and validation failures must reach the caller.

The shared-sequence branch is taken when the parameter's VALOR_ATUAL is "2". It reads the highest LOJAS_VAREJO.SEQUENCIA_CLIENTES with OrderByDescending on the string column, converts it with Convert.ToInt32 and adds one. Text order puts "9" above "10", so once the sequence passes a digit boundary the code keeps picking a stale value and produces duplicate customer codes. The comment there even says the maximum is chosen by text order. I could pull every value into memory and take the numeric max. Converting in the query is another option, but it may not translate. Ordering first by Length and then by the string keeps the work in the database and gives numeric order for plain digit strings. That assumes no leading zeros or padding, which I should confirm against real data. This pattern appears twice in this file and twice in the other repository, and I want all four sites to agree.

The second half of the code is built from the sequence padded to eight digits, then '/' and lojaVarejo.CODIGO_FILIAL. In that spot lojaVarejo is a freshly created entity, so the branch part is whatever its default is. The other repository uses filial.CODIGO_FILIAL in the same place. In both cases the method already receives codigoFilial, and that is the branch the customer belongs to, so I'll use it directly and fix the comments to match.

GetClienteByCpfFilial does a three-step search. Its summary admits the flaw: when OMS_CLI_PARAM is empty, the object created earlier is not null, so the null check fails and an empty CLIENTES_VAREJO comes back. I could restructure the initialization. The smaller fix is to also fall through when CODIGO_CLIENTE is null or empty. A blank placeholder then behaves like "not found", and the CPF-only query with STATUS == 1 runs. I need to check that the third step guards the same way. I also need to check what callers do with an entity that still has no code at the end.

In SaveClient, the validation catch gathers errorMessages and builds a LogCustomException with code 1017, then carries on as if nothing happened. I'll add a bare throw after logging. That keeps the stack trace and lets the caller see the failure. A rethrow inside a catch is not caught by the sibling catch (Exception e), so it leaves this try. Callers that relied on the silent behavior probably need a look.

For addresses, the code uses the string Max only to decide whether any item exists. It then numbers the new one as Count() + 1. With stored items 1 and 3 that gives 3, a duplicate. I'll take the numeric maximum instead, treating blank or whitespace items as 0, and add one. The emptiness check via string Max stays as it is. A non-numeric ITEM_ENDERECO would still make Convert.ToInt32 throw, and the old code never converted those values, so this is a new failure path. The other repository has the same count-based line, and I'll change it the same way.

Tests should cover these cases. Sequences "9" and "10" must yield 11, and the new code must end with the codigoFilial argument. GetClienteByCpfFilial with an empty OMS_CLI_PARAM must return the active customer that matches the CPF. A validation error in SaveClient must propagate. Addresses with items 1 and 3 must get "4", and a list with a blank item must still number correctly.